Turning a booster slot's infinite timer on or off does not reliably keep that slot's stored timer in sync with the one actually running. The next call or the cleanup can then miss a live timer or act on a stale one. Each slot's field should always hold its current timer.

Right now SetInfiniteTimerChore copies booster1InfiniteTimer, booster2InfiniteTimer or booster3InfiniteTimer into a local `chore`. It may replace that local with a new Chore.Create(InfiniteTimerChore(index)) and Execute it. Only at the very end does a separate if/else chain write the local back to the matching field. That write-back repeats the switch's mapping, with the third slot as a bare else. It also only takes effect if control reaches the end of the method. Any path in the middle that exits early, or any later edit that adds one, leaves the field holding the old timer while a new one runs. I still need to check that middle section for such exits.

Instead of copying, I'll bind `chore` as a ref local. It starts on booster1InfiniteTimer and is re-pointed with `ref` in cases 1 and 2. Every assignment then lands in the slot's own field right away, and the trailing write-back can go. The default case still returns without touching anything. A test should toggle each index on and off repeatedly, checking that the right field holds the running timer and that cleanup finds it.